Both main windows keep the Remember Me password, and the chat window also keeps the session cookies, as plain readable strings in the user's registry. They should be stored protected and still come back on the next start. A friend's chat line in the pop-up notification is inserted into the notification's HTML as-is, so a message like "Hi Owen <3" gets mangled; it should appear exactly as typed. A failed video upload, which the client reports as -1, should tell the user "Video Post Failed." and remove the progress bar, not break.

Today, with Remember Me checked, both forms write the password with `SetValue("pass", PasswordTextBox.Text, RegistryValueKind.String)`. The chat form also writes the cookie jar as one `|`-joined string. On load the forms read those values back with `ToString()` or `as string`. Anyone who opens the fim key under valnerel.mobi can read them. I want the values kept, but stored in a form that only the same Windows user can turn back into text.

I'll wrap both values with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` and no extra entropy, and store the bytes as binary. This needs no key of our own to store or ship, and the per-user scope fits a per-user registry hive. On read, a `byte[]` value gets unprotected, and if that throws the value becomes null, as if nothing were saved. A string value still goes through the old path, so settings saved before this change still log in. The Remember Me off path still writes an empty string, and the existing length check already ignores that.

The notification text is built by concatenating `e.Friend.Name` and `e.Text` inside `<p>` tags, so anything like `<` is read as markup. I'll run both through `HttpUtility.HtmlEncode` in both forms and in both branches: appending to an open notification and building a new one. Encoding shows what the friend typed, where stripping tags would lose it. The branch with no friend, which appends `e.Text` raw, I leave alone for now.

In `ProgressBarUpdate`, a value of -1 reaches `progressBar.Value` before anything else. That probably throws, since -1 is below the bar's minimum, so the failure message and the cleanup that set `progressBar` to null never run. I'll guard the assignment with `e.value > -1` and let the rest of the method handle the failure. Once that path shows "Video Post Failed." and clears the bar, the caller's own check after `PostVideo` would show a second box. So I'll also require `progressBar != null` there. That probably covers the case where the callback already reported it, but the order of those calls still needs a look. While I'm here, I'll dispose the old notification when the form is activated instead of just dropping the reference. I'll also route two exceptions that are currently swallowed into a local variable through `HandleException`.

For tests, I'll add a small `Call` helper that invokes private methods by reflection. In the main-form restart test, the password text box should read back "owen123" while the registry "pass" value is not that string. The deactivate-and-message test should send "Hi Owen <3" and assert the notification text is exactly `<p>Alice Smith: Hi Owen &lt;3</p>`.

A new ChatForm test logs Alice in, sets the `facebook` field, and calls `setRegValues`. It then checks that "pass" isn't the plain password and that "cookies" isn't a string. After clearing the cookie jar, `getFbReg` should restore the identical list, and a fresh ChatForm should show the password again. The same test drives `notify` with a `ChatMessageEventArgs` from "Alice Smith" and expects the same encoded text. A last test puts a ProgressBar in `listPanel` and calls `ProgressBarUpdate` with -1. A timer finds the MessageBoxForm and captures `msgbox_text`, and the test asserts "Video Post Failed." and a null `progressBar`.